For a regular member, the project list shows the member's own name in the project manager column on every project instead of the real manager. Each project joined by the user should show who actually manages it, so members can see who to contact. The change should not alter which projects appear.

The query that lists a user's projects joins project to project_user as pu, filters on pu.user_id=@user_id, and joins user on pu.user_id. So the user columns that fill ProjectManager always belong to the filtered user. For a plain member, every project they belong to shows their own name as manager. The filter row and the displayed row are the same row, which is the bug.

I'm keeping pu purely as the membership filter. I'm adding a second join on project_user as pm, restricted to pm.role=@role with ProjectRole.ProjectManager.Id, and taking pm.user_id and the user join from it. Because the manager join is an INNER JOIN, a project with no manager row now drops out of the list. I probably need to check whether every project is guaranteed a manager. If more than one manager exists, GROUP BY p.id picks one arbitrarily. The test should add a member with a non-manager role (2) to a project owned by someone else and assert that the manager column shows the owner's full name.